Sigils whose apply-effect text uses a smart value sized by the sigil itself show wrong or broken tooltip text in the singular case. The plural case fills in the pre-smart stacks, the effect name and the multiplier correctly, but the singular one doesn't. Singular descriptions should read just like the plural ones, so players see accurate effect values.

Today both branches format the same template, Segments_ApplyEffect_SmartValueSingle.SelfSigilSize, under the SmartValue.ValueType.SelfSigilSize case. The first branch passes four arguments: beforeSmartValueStatusStacksStr, effectStr, the lookupMult from attackEffect.GetStatusStacks_LocOnly(), then effectStr again. The second branch passes only lookupMult and effectStr. The existing comment says so outright, noting that the template takes four arguments while the singular version passes only two. With only two arguments, placeholder {0} receives the multiplier and {1} receives the effect, so the words land in the wrong slots, and any {2} or {3} in the template makes string.Format throw a FormatException. That is probably the source of the broken text.

The simplest fix is to make the singular call pass the same four arguments in the same order as the plural call. I'd rather do that than shorten the template or add a separate singular template, because the localized template is shared. I also need to update the comment so it no longer describes the mismatch. The default branch, which emits the "LOC ERROR" message, stays as it is. A test should format a singular SelfSigilSize effect, check that no exception is thrown, and confirm the output contains the stacks, the effect name and the multiplier in their expected places.